The CBM20A driver code no longer builds against the current control framework. The key-value identification and key-value interfaces it uses have moved out of Agilent.RapidControl into Calvetix.UniversalControl, and the interfaces now carry an IUC prefix instead of IRC. The PDA module, like the Autosampler, Oven and SystemController modules, still refers to the old names. It needs to compile against the new framework so the driver can be built and shipped. How limits and default values are read from property descriptions must not change.

In the PDA module, a static helper first calls GetLimit and then asks the property manager for the description of a given id. If that description supplies a default, the helper takes an int default as it is. It truncates a double default toward zero, so 2.9 becomes 2. For a collection default, it picks the entry whose ID matches subId using First, which throws when no entry matches. GetLimit reads MinValue and MaxValue from an int-limit description. It also handles a collection description by finding the sub-entry with First and casting it with `as` to the int-limit type. If that sub-entry is of another kind, the limits stay as passed in. All of this is written against the IRCKeyIdentification and IRCKeyValue families from Agilent.RapidControl.

The trouble is purely about names. The framework now exposes the same concepts under Calvetix.UniversalControl.KeyValueIdentificationInterfaces and Calvetix.UniversalControl.KeyValueInterfaces, with every interface prefixed IUC. None of the IRC names resolve any more. The fix is to point the using directives at the new namespaces and rename each type reference: IUCKeyIdentification, IUCKeyIdentificationDefault, IUCKeyIdentificationLimitInt, IUCKeyIdentificationCollection, IUCKeyValue, IUCKeyValueInt, IUCKeyValueDouble and IUCKeyValueCollection.

I could keep the old names alive with using-alias directives, or put a small adapter layer over the new interfaces. Both would shrink the edit, but they would leave the codebase speaking a vocabulary the framework no longer has, and every future reader would have to translate it. The type checks and casts map one to one onto the new interfaces, so a direct rename is the simplest thing that stays readable. It also matches what the Autosampler, Oven and SystemController modules are getting. The Autosampler writes fully qualified names, so there each qualifier changes in place. In Oven, the `as`-style casts and early returns keep their shape.

The control flow has to stay exactly as it is. That includes the truncating int cast on doubles and the First calls that throw on a missing subId. The explanatory comment in the helper warns that a failure there brings down the static constructor. It also includes the fact that PDA's GetLimit uses two independent if checks rather than else-if, and has no double-limit branch. This is a mechanical port, so I am not touching logic. I also assume the MinValue, MaxValue, Value, Entries, ID and CreateDefaultValue members keep the same names and types on the IUC interfaces; that is worth confirming against the new assembly.

Beyond these source files, the project references probably need to point at the new framework assembly instead of the old one. Any other file in the solution that still mentions Agilent.RapidControl, including other modules not listed here, should be found with a search. A Japanese comment in the Autosampler file still names the IRCKeyIdentification type. That is harmless to the build, but it could be tidied separately.

A test should pin down that behaviour is unchanged under the new interfaces. An int default of 5 should give 5, and a double default of 2.9 should give 2. A collection default with a matching subId should return that entry's value, and a missing subId should throw. An int-limit description should set both bounds. A collection description whose sub-entry is not an int limit should leave the min and max as passed in. Running these against stub implementations of the IUC interfaces confirms that the renamed checks still match.